The options presenter has naming that breaks the project's conventions. The constructor and the view-initialisation method both take a boolean called `isdisabled`, which is all lowercase rather than camelCase. In `GetCPUCount`, a local variable is named `_cpuInfo` with a leading underscore, so it reads like a class field. This makes the class harder to read. I want the names brought in line with the conventions, with no change to behaviour.

The constructor of `OptionsPresenter` takes `isdisabled` and passes it to `InitializeView`. That method sets the background worker count and the logging flag from `_setup`, assigns the boolean to `_optionsViewObj.IsDisabled`, and then calls `GetCPUCount`. `GetCPUCount` creates a `CPUInformation` in a local named `_cpuInfo`. A thread's anonymous delegate captures it, calls its `GetCPUCount`, and builds the label from `ProcessorCoreCount`. The underscore prefix is the same one the class uses for its real fields (`_optionsViewObj`, `_setup`). Having it on a local suggests the object is instance state when it is only a captured variable.

The fix is a pure rename. The parameter becomes `isDisabled` in both the constructor and `InitializeView`, matching the view's `IsDisabled` property. The local becomes `cpuInfo` everywhere it appears inside the delegate. I could instead turn `_cpuInfo` into an actual field so the name would be accurate. That would make the object outlive the call and be shared across repeated calls, which the code has no need for, so renaming the local is the smaller and more honest change.

Callers that pass the constructor argument by name would break if any use `isdisabled:`. That probably doesn't happen, but I still need to check the call sites. Inside the delegate, every reference has to change together, or the closure won't compile. No behaviour changes, so no new test is needed beyond confirming that existing options-dialog tests still build and pass.